ScreenReaderService cannot be created from C#: there is no public parameterless constructor, so `new ScreenReaderService()` does not compile even though the runtime class can be default-activated. Subscribing to its ScreenReaderPositionChanged event is also broken, because the helper that fetches the native event source has no implementation behind it. Both should just work, matching how the class is meant to be used.

Today the class only has an internal constructor that wraps an existing WindowsRuntimeObjectReference, so callers have no way to activate a fresh instance. The event is backed by GetScreenReaderPositionChangedEventSource, a static extern method that carries only a return-side UnsafeAccessorType naming the generated EventHandlerEventSource type in WinRT.Interop. It has no UnsafeAccessor attribute, so the runtime has nothing to bind it to and the first subscribe probably fails. I'm marking it as an UnsafeAccessor of kind Constructor: the returned object is a new instance of that interop type built from the (objRef, index) arguments, so a constructor accessor is the right shape, rather than writing a hand-made factory or using reflection.

For activation I'm adding a public parameterless constructor that chains to the base constructor with WindowsRuntimeActivationTypes.DerivedSealed, _objRef_Windows_UI_Accessibility_ScreenReaderService, the IScreenReaderService IID, and Agile marshaling. I pass the IID by reference from ABI.InterfaceIIDs instead of typeof(...).GUID so there is no reflection on the interface type. I still need to confirm that the activation-factory objref property exists and uses _activationFactoryObjectReference. Other projected classes need one or both of the same fixes. A test should default-construct the service and subscribe and unsubscribe the event without throwing.